Cloning a HashSet with DeepCopy.Clone gives a set that does not work on its own cloned elements. When an element appears both inside the set and elsewhere in the cloned graph, the copy's Contains misses that cloned element and Remove fails. The cloned set should find and remove it.

A HashSet is not an IList, and the dictionary branch does not catch it. So Clone probably handles it through the general path that copies fields one by one, internal buckets and slots included. Those slots keep the hash codes of the original elements. If a type like Node hashes by reference, the cloned elements hash differently, so lookups land in the wrong bucket. Copying the internals more carefully cannot fix that. The copy has to be built by adding each cloned element through Add, so every one is hashed again.

I will create the new set with the source's Comparer, just as the dictionary branch keeps the case-insensitive comparer. I will record it in visited before cloning the elements, so cycles and shared references resolve to the same copy. The test clones a list that holds a Node and a set containing that same Node. It asserts that the cloned set contains the cloned Node and that Remove on it returns true.